The wave test fakes its mission. It starts a mission with no level, then builds a lone spawner and a lone wave afterwards and unpauses the wave by hand. So it never checks that a mission's own main sequence, handed over the way a real level hands it, runs its wave, spawns the grunts and completes the mission once they die. The test should drive the wave through the mission's real start path and also assert that the mission is completed.

Right now the test calls StartMission() and places the player. It then uses Engine.Build to make a SpawnPointSpawnManager and a standalone "Wave1" SpawnSequenceManager with the spawner as its target. It subscribes to FinishEvent and calls wave.Pause(false) itself. Nothing ties that wave to GameplayManager, so the test proves the spawner and sequence work on their own but says nothing about a mission running its wave. That is why it cannot assert MissionCompleted.

StartMission and BeginMission now take a level builder, a Func<SpawnSequenceManager>, and load a mission from it. The Scenes helpers give me Sequence and MissionObjects. MissionObjects adds MissionSettings naming the main sequence's first target as the mission sequence, and it hands the main sequence to the LevelLoader. So inside the builder I set up the spawner as before, make "Wave1" with Scenes.Sequence, and return MainSequence → MissionSequence → Wave1. That is the same shape the Mission scene registration builds.

Because the mission's start now runs the wave, the manual Pause(false) goes. PlacePlayer has to move after StartMission, since the player is placed into the loaded mission. I can still capture `wave` and `spawner` from inside the lambda for the later assertions.

The test should still pin down that three grunts spawn at the spawn points, that killing them finishes the wave, and that the spawner deactivates. It should add that GameplayManager.Instance.MissionCompleted is true and that no exceptions were logged. One thing needs checking: the FinishEvent subscription happens after the mission has begun. The wave probably won't finish before the test subscribes, because the grunts still have to be killed first.